Every controller opens its MySQL connections from connection strings written inline in each method: server, user, database and sometimes a password, repeated dozens of times across the code. Pointing the app at a different server or changing credentials means editing every one of these methods by hand, and it is easy to miss one. Connection details should be resolved in one shared place, so that an environment can change where and how the app connects without touching controller code. Existing endpoints, queries and results must behave exactly as they do now.

Right now each action builds its connection by passing a literal string straight to the `MySqlConnection` constructor. In this controller the discharge-summary lookups, the two score-card methods and the ward details each do this. Both login checks against `userdetails_complaint` do it too, and one of them first stores the literal in a local oddly named `CSVFilePathName` before using it. `Get_Patient_Details_for_Insurance_Tracking_for_Single` opens two connections, `conn` and `conn1`, one to each of the two database servers. The strings fall into a few families: his_db and helpdesk_it on one server as root with no password, and HIS on the other server with a named user and password. Other controllers also use crb_checklist.

The problem is not any one query. Connection configuration is scattered across every method in every controller. Nothing sits between the literal and the connection object, so the app cannot pick up a different server, user or password per deployment. A change means a rebuild, plus a hunt through every file for the right string.

I plan to send every literal through a single static helper, `CommonClass.getconnection`, before it reaches the constructor. I still need to check whether `CommonClass` already exists and what it holds, and I will add or extend the helper as needed. I keep the existing literal as the argument on purpose. It works as a lookup key the helper can map to configured values, and it also works as the fallback when nothing is configured, so behaviour stays the same until someone sets an override. The other option is to replace each literal with a named config key read at the call site. That forces me to invent and wire a key for every distinct string in the same pass, and it makes each call site change more than one token. Wrapping is mechanical, one line per site, and easy to review across the many files that have to change the same way.

Some sites need care. In the login check, the string goes into `CSVFilePathName` first, so I wrap it at that assignment rather than at the constructor. In the insurance-tracking method, both `conn` and `conn1` have to be wrapped, or one half of that method would ignore the override. The helper has to accept every form that appears: strings with and without a `Password=` part, trailing semicolons, and each database name, so that no family is silently left unmapped. The helper returns a plain string, so `MySqlConnection` usage, `Open` calls and the try blocks around them stay untouched.

The same wrapping has to go into every other controller that builds connections inline. That covers the discharge-summary insert and read methods, the gate-pass methods, the password-update actions, and the CRB and MHC follow-up reports. I should grep for any remaining `new MySqlConnection("` after the sweep, because a missed site would keep using the old hardcoded target without any error.

For tests, the helper should return the input unchanged when no override is configured, which pins down that today's behaviour is preserved. When an override is configured for a given string, it should return the configured value, for each database family. At controller level, a login check and one report query should still return the same results against the current databases.